The transaction-details module, which holds the big-trade analysis control, no longer builds against the reorganised SDK. Security, Market, Code and Field now live in the core assembly. WarnTag has moved into the SDK's warn namespace. Members that were lowercase, such as code and market, are now PascalCase. Several names are also ambiguous once the new namespaces are imported. This file needs to compile again against the new layout. Its behaviour must stay the same: filling the search box from the warn tag on mouse down, and the index-security session lookup.

This partial class of NewBigTradeAnlysis3 still uses the old SDK names. The mouse handler `fu` casts main_textbox.Tag to Weldalio.Sdk.WarnTag and reads WarnSecurity.code. The timer path creates a Weldalio.Sdk.Security for USHI/1A0001 with a `(Code)"1A0001"` cast. The block-server callback reads the request's security into a Weldalio.Sdk.Security as well. In the new layout these types and members have moved or been renamed, so the file no longer compiles.

Adding `using Weldalio.Core` makes types such as Security visible. It also brings names into scope that collide with the ones the file already uses: Theme, ReplyData, Label, NotifyType, RealtimeReplyData and Level2BigTradeHelpers. Rather than qualify every use site, I'll add the same block of aliases the other NewBigTradeAnlysis3 partials get. Each alias pins the name to the type the file has always meant, and WarnTag points to Weldalio.Sdk.Warn.WarnTag. With that in place, `fu` can use plain WarnTag and read WarnSecurity.Code. I keep the fully qualified Weldalio.Core.Security in the timer code so it is clear which type is intended. For the code value I switch from the string cast to `new Code("1A0001")`, which is how the sibling file builds the same index security. I leave the `(Market)"USHI"` cast as it is, since the sibling keeps it too. Another partial uses Market.Parse, but I don't need that here.

None of this should change behaviour. The session check still runs only when GetSession returns null or empty. The REF_RATIO block request, SaveData and the GetTradeDate lookup stay untouched, and so does the text set on mouse down. I still need to check that the BlockServerRequestReleatedBlockIdArgs constructor and its security member now take Weldalio.Core.Security. I also want to confirm that each alias resolves, so that no ambiguity error remains in parts of the file I'm not editing.

A test should check three things. After mouse down with a WarnTag in the textbox, the text is "code name". When the session is missing, the index-security request goes out for USHI/1A0001. The trade date is read once the reply has been saved.